Several journal-screen tests each carry their own copy of the same two things. One is the input-style setting that puts the journal screen back into its journal layout before each test. The other is a few lines that choose April on the month selector unless it is already chosen. The copies differ slightly in shape, and one of them is a private helper, so a fix to one does not reach the others. I want each of these defined once and shared by every test that needs it, with the tests behaving exactly as they do now.

Today this test class declares a private `JournalStyle` array (`M_ZaiBasicInfo`.`ShiwakeInputStyleKbn` = "0") and passes it to `ClientSettings.Run`. Both of its tests also inline the April selection. Each finds `Button1` and `GetsujiSelector1`, reads `Button01SelectState` by reflection, and calls `J02SwJobTests.ClickMonth` only when April is not selected. The same logic appears, with small variations, in the kino-select tests (a private `ChooseApril` Sub), the fusen tests (a private `ChooseApril` Function that returns the button), the shukei test, the haifu-kijun test, and `PressAprilsMenu` in `J02SwJobTests`. The style literal is also repeated in the shukei and kino-select tests.

The guard matters because a click on the month that is already chosen deselects it, so a plain click would not be enough. That subtlety is easy to get wrong in one copy and not another. That is the real reason to keep one definition. I will put a `Friend Shared Function ChooseApril(screen As Form) As Control` in `J02SwJobTests`, next to `ClickMonth`, which it calls. It returns the April button, because callers here and in the fusen tests click April again later to write the vouchers. A Sub would force them to look the button up a second time. `PressAprilsMenu` will call it too. For the style, I will refer to `M2SwJournalScreensTests.JournalStyle`, which already hosts `PressMenu` and `PressKey` that these tests use, and drop the local field. The kino-select helper still concatenates its extra settings onto that shared array, so its combined settings stay the same.

There is one wrinkle in the second test here. It works on the cash-book form opened through `mnuSwSuitochoInputItem`, not the journal. It used to keep the `selector` variable around to call `Focus()` on it after typing the account code. Once the selection lives in the helper, that variable is gone. I will look up `GetsujiSelector1` on the book form again just for the focus. The helper takes any form, so passing `book` instead of `journal` chooses April on the right screen. The find uses `Controls.Find(..., True).Single()`, which still assumes exactly one `Button1` and one selector per screen. That assumption held in every copy already.

Beyond this file, every caller of the old private helpers must switch to the qualified `J02SwJobTests.ChooseApril`. The private definitions in the kino-select and fusen tests go away, and the inline blocks in the shukei and haifu-kijun tests collapse to one call. The shared `JournalStyle` needs to be reachable from these classes, so I still need to confirm it is declared with suitable access in `M2SwJournalScreensTests`.

No new test is needed: this is a consolidation. What must stay pinned is that the existing tests still pass unchanged. That covers the vouchers No. 81–83 written on April and the serial numbers read back, the cash-book entries 84 and 85, the fusen change and remove, and the aggregates in the shukei screens. They need to pass whether the screen opens with April already chosen or not, since that is the branch the helper guards.